The E-BAM Plus plug-in does not match the host's current contract. It presents itself as a Utility device with FTP remote control. Its function XML describes low, high, high-high and average alarm settings instead of what can be retrieved from the instrument. It also still uses the host's old names for job statuses and config jobs.

It should be listed as a BAM instrument that uses the LCD remote. The retrieve options should match the other plug-ins: settings, plus data, alarms and diagnostics, each by all, new, last N records or since a time. Get and set config results and failures must keep working.

Right now the constructor sets `RemoteCtrlType` to `RemoteControlType.FTP` and `Category` to `CategoryTag.Utility`. `GetFuncXmlString` builds its XML under an `XmlTag.DeviceConfig` root. Beside the calibration, quick-config, report-format and alarms entries, it hangs an `Alarm` subtree. Low, high-high and average each get enable, disable, value (carrying `AlarmRange`) and delay children, while high is a bare node. The job-status handler reacts to `ThreadJobStatusType.End` with `TerminalGetCfg` by filling the form, but only from a DeviceParameterSet payload. It reacts to `ThreadJobStatusType.Error` with message boxes for `TerminalSetCfg` and `TerminalGetCfg`.

The host's shared enums are being renamed and reorganised, and the sibling plug-ins (AutoMet, ES-405, BC 1060) are moving the same way. They now use a `Func` root for the function XML, `Done`/`Failed` statuses, `GetConfigJob`/`SetConfigJob` job types, `LcdRemote` as the remote type (BC 1060 uses `BC1060Remote`) and instrument-specific categories. For this plug-in the fitting category is `CategoryTag.BAM` and the remote type is `LcdRemote`. The function XML should describe a Retrieve tree, which is what the host's Retrieve dialog reads. An alarm-threshold editor is the wrong thing to describe there.

I'll rebuild the subtree in place rather than restructure the method. The root becomes `XmlTag.Func`. The three alarm item nodes become `RetrieveData`, `RetrieveAlarm` and `RetrieveDiagnostic`, each with `All`, `New`, `Last` and `Since`. The bare high node becomes `RetrieveSettings`, which also stays childless. AutoMet folds the three ranged retrievals into a foreach. That would be tidier, but the existing shape here already maps one-to-one onto the new layout, so a straight substitution keeps the change small and easy to check. The top-level `DeviceCalibration`, `QuickConfig`, `ReportFormat` and `Alarms` entries stay as they are. The method's summary comment needs rewriting to describe the new tree.

The one entry that differs is `Last`. Where value used to carry `AlarmRange`, it now carries `XmlTag.RecordCount` instead of `true`. That tells the dialog to ask for a count, so it is not just an on/off switch. The order of children under Retrieve will be data, settings, alarm, diagnostic, where AutoMet puts settings first. I expect the host keys off tag names rather than position, but that is worth a quick check. The local names `nodeAlam` and friends no longer describe what they hold. Renaming them is optional and unrelated to behaviour.

In the handler the mapping is mechanical: `End` becomes `Done`, `Error` becomes `Failed`, `TerminalGetCfg` becomes `GetConfigJob`, and `TerminalSetCfg` becomes `SetConfigJob`. The behaviour stays the same. A done get-config still fills the form only from a DeviceParameterSet payload, and failures from any other job still go only to the base handler. The rest of this file probably has other references to the old enum names, in parts of the handler or elsewhere, and those need a look so it compiles against the renamed host types. The host side presumably defines the new `XmlTag` members, and I should confirm they exist.

A test should pin down several things in the function XML. The root is `Func`. Retrieve contains `RetrieveData`, `RetrieveAlarm` and `RetrieveDiagnostic`, each with exactly `All`, `New`, `Last` and `Since`. `Last` holds `RecordCount` while the others hold true. `RetrieveSettings` has no children, and the old `Alarm` subtree is gone. On the handler side, a `Done` `GetConfigJob` with a DeviceParameterSet payload should populate the form, and one with any other payload should leave it untouched. `Failed` for `SetConfigJob` and for `GetConfigJob` should each raise their message.